Under Mono, the pop-up control misbehaves when its pop-up form is hidden by a click outside it. The form hides itself from inside the application's message filter handling, and that handling currently unregisters the filter. Mono walks its message filter list without copying it first, so this can break or crash. The pop-up should still close on outside clicks, and it must work on Mono as well as .NET.

Right now the control adds itself as an application message filter at the end of the show routine, removing it first so it is never added twice. HidePopUpForm calls Application.RemoveMessageFilter(Me) before hiding m_PopUpForm. PreFilterMessage reacts to left, right and middle button-down messages on controls outside the pop-up, and that path probably ends in a hide. So a filter unregisters itself while the framework is walking the filter list. .NET tolerates this, but Mono iterates its live list without a copy, so the list changes under the walk. That is the fault.

I will stop touching the filter list during a message. The filter is registered once, in SetFormToPopUp, with the same remove-then-add pair so that setting a form again does not add a duplicate. It stays registered until the control's Dispose override removes it. HidePopUpForm then only hides the form. Because the filter is now always active, PreFilterMessage must return False at once whenever m_PopUpForm is not Visible, or clicks anywhere would keep trying to hide an already hidden form. This assumes SetFormToPopUp is called before any message arrives, since m_PopUpForm is read without a null check. Dispose also has to run on the control, or the application keeps a reference to it. A test should click outside a shown pop-up under Mono and check that it hides with no exception. It should also check that clicks with the pop-up hidden are passed through untouched.